Three of the printer command helpers send the wrong bytes. SelectCP437 sends the same sequence as SetEXYuFont, so it selects a font rather than code page 437. Set2H2WFontB does not actually produce double-height text. SetLeftMarginTo0 leaves out a parameter byte, so the printer reads the next byte of the print stream as part of the command. Each helper should send the correct ESC/POS sequence.

Right now SelectCP437 builds ESC R 15. That is the international character set command, and its doc comment even admits it matches SetEXYuFont. ESC R does not select a code page. Code page 437 is selected with ESC t plus table number 0, so it should send 27, 116, 0. The helper that builds ESC ! for double height, double width, font B sends 39 as its mode byte. That value sets font B and double width but not the double-height bit, and it also sets two low bits that ESC ! does not define. The value 57 sets font B, emphasized, double height and double width.

SetLeftMarginTo0 sends GS L with one zero, but GS L takes two bytes, nL and nH. With only one, the printer takes the next byte in the stream as nH. That corrupts the margin and swallows a character of the following output. The fix adds the second zero, which also makes it agree with SetLeftMarginInTextMode, which the old comment says already sends two zeros. The comments that describe the old, wrong behaviour go. On SetEXYuFont I keep only the note about btnPrint_Click, because it still follows SelectCP852 there. The tests should pin the exact byte arrays for all three helpers next to the existing CutPaper and feed assertions.